The partner experience animation misbehaves when a gift pushes a partner past one or more level-ups. The level text always shows the starting level plus one and never advances further. The bar's maximum for the next level does not follow the level actually reached. Once the final level shows "MAX", the bar keeps being redrawn from stale values. Each level-up during the animation should advance the displayed level and use that level's experience requirement. When the cap is reached, the bar should stay full.

Right now, when the counted experience fills the bar, the level-up branch calls SetTextPartnerLevel(oldPartnerLevel + 1) without changing oldPartnerLevel. A second level-up in the same animation therefore shows the same number again. The branch also resets maxPartnerExp to tbPartnerStatusEx.Exp, which is a fixed record. It probably belongs to the next level from when the animation started, so every later level reuses that single requirement. In the cap branch, where maxPartnerLevel equals oldPartnerLevel + 1, the code writes "MAX" and fills the bar. It then falls through to the unconditional ratio calculation, and SetPartnerExpBar overwrites the full bar with a fraction. The animation flag also stays on, so this repeats on every frame.

My plan is to increment oldPartnerLevel on each level-up and pass that value to SetTextPartnerLevel. I will also look up the new requirement through Data.tb_PartnerStatus.Manager.GetItem, using the selected partner's PartnerIndex and the updated level. That keeps the level and the threshold in step for any number of level-ups, where a cached record can't. In the cap branch I will clear isParnterExpAni and draw the bar only while that flag is still set, so "MAX" and the full bar are left alone.

I still need to confirm that GetItem(index, level).Exp means the experience needed to leave that level, the same meaning tbPartnerStatusEx.Exp had. I also need to check that the selected partner cannot change while the animation runs. A test should gift enough experience for two or more level-ups and check that the shown level and the bar's maximum follow each step. A second test should reach the cap and check that "MAX" stays and the bar stays at 1.0.